The user-task service's replace operations (reassigning a task to users, to roles, or to role names) pass a boolean to the task-deletion helper whose name does not say what it controls. Anyone reading these calls cannot tell what passing false means. The calls should say plainly what the flag does, with the same behaviour as today.

Today the three replace methods in this part of UserTaskService each call DeleteUserTasks(userTaskId, includeRoleType: false) before rebuilding. ReplaceRoleTasks and the user-reassignment method then call DeleteUserTaskRole, and the role-name variant resolves names through roleManager and calls CreateUserTasksForRoles and CreateUserTaskRole without removing the role records first. The flag is called includeRoleType, but as far as I can tell it decides whether child tasks are reset, not anything about roles. UserTaskService is being split into partial files, and data-manager and helper names are being cleaned up at the same time, so this is the point to fix the parameter name.

Since the calls use a named argument, renaming the parameter in the DeleteUserTasks definition breaks the build unless every call site changes too. So I update all three to resetChildren: false. The value stays false everywhere, so behaviour does not change, and the comments about ordering stay accurate. I still need to look at whether any other callers of DeleteUserTasks pass the old name. A test should check that each replace path still deletes the old per-user tasks, leaves child tasks as they were before, and clears role records in exactly the two methods that do so now.